The generated binding code for the BLE manager package has its two related types in the wrong files. The IBleAbstraction interface, with all its method registrations, sits in one file, and the BleAbstraction constants class, along with the obsolete BleAbstractionConsts alias, sits in the other. Each file's name fits the type in the other file. This makes the binding hard to navigate and review, and regenerating or diffing it against the Java API is confusing. Each type should live in the file named for it, with no change at all to the compiled API or its behaviour.

Right now this file declares the abstract BleAbstraction class. It derives from Java.Lang.Object, is registered against the Java name com/weltavia/cymenex/bleapi/blemanager/IBleAbstraction with DoNotGenerateAcw=true, and holds the const result codes for close, discoverServices, init and scan, plus the two write-type values. It also has an internal constructor and, after it, the BleAbstractionConsts subclass marked Obsolete with error set to true. The sibling file holds the IBleAbstraction interface, every method registration of which points its handler at IBleAbstractionInvoker in the ElvoVioAndroidBLE assembly. The two files have their contents crossed. Nothing is broken at compile time, since C# does not care which file a type is in. But anyone looking for the interface by file name lands on constants, and the reverse is true too.

The fix is a straight exchange of contents. This file gets the interface declaration, and the other file gets the constants class with its summary comment. I could instead rename the files, but the file names are what people and tooling expect for these types. The invoker work nearby is already splitting IAcProxiDelegateInvoker into named partial pieces, so keeping types where their names say is the consistent choice. I keep every Register attribute, signature, nullable annotation and XPath comment exactly as it is now. That way the generated JNI glue and the Java callable wrappers do not shift. The interface keeps its methods in their current order. They run from AddConnectedDeviceEventsListener through WriteDescriptor, including both StartScan overloads, the long one and the string-plus-long one.

The constants class needs care because its values are const and get compiled into callers. If any value drifted during the move, callers built against the old binding would keep the old numbers without any warning. So I copy the values as they are. The success codes are 0. AbsbleWriteTypeNoResponse is 0 and AbsbleWriteTypeResponse is 1. The overlapping 2 values keep their separate meanings across BleCloseAlreadyClosed, BleDiscoverServicesNotConnected, BleInitResultAdapterUnavailable and BleScanWrongUuid. BleScanAlreadyActive stays 5. The doc comment explaining this overlap goes with the class.

The using System directive belongs with the class. The interface half does not need it, so this file keeps only Android.Runtime. I also have to make sure BleAbstractionConsts moves with its base class and is not dropped. Its private constructor calls the internal base constructor, and its Obsolete attribute with error true is what turns old references into a compile error pointing at BleAbstraction. The other file's new contents probably carry it at the end, and I should confirm that rather than assume it.

Both types register the same Java name. One is an interface with an invoker, and the other is a constants holder with DoNotGenerateAcw. After the exchange there must still be exactly one of each in the project. If a type ended up declared twice, or dropped, it would show up as a duplicate-definition error or a missing type. Also, these registrations name IBleAbstractionInvoker, not the IAcProxiDelegateInvoker that is being reorganised at the same time. Its handler method names, such as GetCloseHandler and GetStartScan_JHandler, need to stay resolvable. That part still needs a look once the invoker pieces settle.

For verification, a clean build is the first gate. Beyond that, a small reflection test should pin down the API surface. It should check the following. IBleAbstraction is an interface with the same methods and Register signatures. BleAbstraction is abstract, derives from Java.Lang.Object and exposes the same const names and values. BleAbstractionConsts is still present and marked Obsolete with IsError true. Comparing the public API listing before and after should show no difference.